The menu background bar mesh hard-codes two vertices across its width in two places: when it sizes the vertex buffer and when it steps through vertices during animation. Both should follow the configured width point count (nbPointWidth). Today any width other than two either overflows the prepared buffer or makes the animation step land on the wrong vertices. I also want the redundant float casts gone and the confusingly named UV temporary renamed, with no visible change for the current width.

The build routine has an inner loop over nbPointWidth that adds one vertex per (i, j) pair. It still prepares the buffer with nbPointLen * 2 vertices, though. The animation loop over nbv also advances i by a literal 2, which treats each column as exactly two vertices. The two places agree only by accident with the current width. If nbPointWidth changes, AddPoint_Strict writes past the prepared count, or the animation treats the middle of a column as the start of one. The fix is to derive both from nbPointWidth: prepare nbPointLen * nbPointWidth vertices and step the animation loop by nbPointWidth. I prefer this to pinning the width constant, because the inner loop already reads the width from nbPointWidth.

For width two, nothing numeric changes. I am keeping the x position as the raw vertex index, so x still spans the vertex count and the centring described in the comment still holds. The k and g terms still derive from i the same way. nbFaces still carries a literal 1 for the quads across the width, and the leading comment still speaks of two vertices per step, so both need a look if wider strips are actually used. Dropping the (float) casts is safe because int times Vector3 and int times float already promote. Renaming v3 to uv only fixes a misleading name for a Vector2 that holds a UV.

A test should build the mesh for a few widths and check that the vertex count equals nbPointLen * nbPointWidth. It should also confirm that the animation loop visits exactly nbPointLen column starts, and that output for width two matches the old behaviour.